The spear enemy class has fallen out of step with the shared vocabulary the rest of the actor code now uses. The state-step enum, the property-scope enum and the collision flags have been renamed elsewhere. This file still refers to the old state-step and flag names, and its tunable charge/bounce properties are tagged with a scope that no longer matches their sibling enemies. The spear enemy should build and behave exactly as before: the same charge, bounce, dizzy and poke flow, and the same damageable-box handling during run-in charges. Its editor properties should be grouped the way the other enemy classes group theirs.

Today each spear state handler switches on StateStep values named Enter, Execute and Exit. The poke handler also lists ExitCompleted and Init as empty cases. The four spear tunables, ChargeMinimumDistance, ChargeBounceSound, ChargeBounceDisplacement and ChargeBounceDizzyDuration, carry PropertyScope.World. During a run-in charge, the code clears CollisionFlag.ARIDamageableBox from BodyComponent.CollisionMask and sets it back once IsFullyOnScreen is true. On exiting the charge, the code clears it for the authority outside Survival and sets it in Survival. These names no longer line up with the shared definitions, so the file has to follow them. The sibling classes I'm touching at the same time (motorcycle rider and the Roadkill Rodney variants) show the target names: Constructor, Tick, Destructor, PostTick and Render for steps, PropertyScope.Class for per-class tunables, and CAMERA as the flag.

I'm treating this purely as a rename. The mapping is positional: Enter becomes Constructor, Execute becomes Tick, Exit becomes Destructor, ExitCompleted becomes PostTick, and Init becomes Render. Elsewhere the old Update also maps to Tick, so Execute and Update collapse to one name. No handler in this file uses both, so there's no duplicate case label. The poke handler keeps its two switches around BaseStateAttack, and the ordering comment ("must be selected before BaseStateAttack runs its Enter step") still holds, because CurrentEnemyAttack is set in the Constructor case before the base call. The comments that say "Enter" and "Execute" now describe Constructor and Tick. I may leave them, but they read a little stale.

I could add aliases for the old names, or keep World scope for the spear alone. I'd rather not. Aliases would leave two vocabularies in play. A different scope would make the spear the odd one out in the editor when the rider and Rodney tunables all move to Class. These four values are per-enemy-class tuning, so Class is the natural fit. I still need to confirm that existing data saved under the old scope gets picked up or re-saved, so the defaults of 150, 200/600 and 2 don't silently replace tuned values.

The collision flag is the part I want to be careful with. In this file, ARIDamageableBox becomes CAMERA at every use: the run-in clear on Constructor, the HasFlag check and restore on Tick, and both branches of the Destructor. In the Rodney files, Foe_BelowScreen also becomes CAMERA. If those were genuinely distinct bits before, they are now the same bit. A spear enemy's damageable-box toggling and a grenade dropper's below-screen toggling would then share one flag. I need to check the flag definition and the collision consumers to confirm that CAMERA really carries the damageable-box meaning the comments describe, rather than assume it.

Edge cases stay as they were. A non-authority peer outside Survival leaves the mask untouched on exit. In Survival the flag is always set on exit. The Tick branch only restores the flag when the authority sees it missing and the actor is fully on screen, and it skips the playfield bounce checks until then. _wasStateInterrupted still decides whether the charge-prepare exit calls StopAttack. None of these conditions change. Only the names they reference change.

For tests, I'd pin down that a run-in charge starts without the flag and gains it only after IsFullyOnScreen turns true. The Destructor should clear the flag for the authority outside Survival and set it in Survival. The bounce handler should still play ChargeBounceSound and start the dizzy phase exactly once. Poke should still select _pokeAttack before the base attack logic runs. A check that the four spear properties appear under Class scope with their defaults intact would catch a loading regression.